The game controller keeps its own private copies of the player action codes (fold, check, call, all-in, raise), while the player item class that actually stores and displays a player's action also defines them. Two sets of numbers for the same thing can drift apart, and then a seat could show the wrong action or a networked action could be misread on other clients. I want the controller to rely on the player item's codes as the single source of truth, with no change in behaviour at the table or over the network.

Right now GameController declares five private constants: ACTION_FOLD = 0, ACTION_CHECK = 1, ACTION_CALL = 2, ACTION_ALL_IN = 4 and ACTION_RAISE = 5. There is no code 3. They feed every call to SetAction on a player, the comparisons against a player's action field, and the integer sent through the SyncAction RPC. The RPC handler checks actionId against the fold and check codes to set AutomaticAction.self.someoneIsFolding to true or false. The controller also reads players[...].action and compares it to ACTION_ALL_IN to skip players who are already all in, in the call path and in both sync-check handlers.

The problem is ownership. The value handed to SetAction and later read back from the action field belongs to PlayerItem, so PlayerItem should define what those numbers mean. PlayerItem already has its own ACTION_FOLD, ACTION_CHECK, ACTION_CALL, ACTION_ALL_IN and ACTION_RAISE, and this change relies on them as they are. Keeping a second private copy in the controller means any renumbering in one place silently breaks the other. The all-in guard, for example, would stop matching and a player could be charged again.

I see two ways to fix it. I could make the controller's constants public and have PlayerItem use them, but that makes the data class depend on the controller, which is the wrong direction. Or I could drop the controller's copies and qualify every use as PlayerItem.ACTION_*. I'm taking the second. It keeps the definition next to the field it describes, and the controller already works through PlayerItem instances everywhere. I'm not adding an enum. The RPC sends a plain int and the action field is compared as an int, so an enum would touch the network signatures and PlayerItem itself. That is more than this cleanup needs.

The main edge case is value equality. The controller and PlayerItem must agree on the numbers, because remote clients compare the received int in SyncAction. Fold must still be 0 and check 1 there, or the someoneIsFolding flag flips wrongly. I'll check that PlayerItem's values line up with the ones the controller used, including the gap at 3. If they don't, either the old constants were already wrong or this change shifts behaviour, and I'd want to know which before going ahead. I also need to make sure the PlayerItem constants can be reached from the controller, as public const or static.

The substitution has to cover every site: the check on activation in the turn setup, the small and big blind branches, the fold paths in ChangeRoom and both fold handlers, the local and remote raise handlers, the call and check logic, the comparisons in the SyncAction handler, and the SyncCheck, SyncCall, SyncAllIn and SyncRaise family. Once the private constants are gone, the compiler flags any reference I miss, so nothing stale can be left behind. No other file needs to change.

For testing, I want each flow to show the same action on the seat as before. Posting the blinds should show raise, or all-in when the player is out of chips. Call, check, fold and all-in should each show the right action. A fold sent over the RPC should set someoneIsFolding on the other client, and a check should clear it. A player already all in should not be charged again on the sync-check path. A small assertion that PlayerItem's codes equal 0, 1, 2, 4 and 5 would pin the wire format down.